TrovaNome returns the wrong file name. Asking it to drop the extension keeps it, and the default call appends the extension a second time with an extra dot. Also, the file's own import of Sendmail.FunzioniComuni should resolve to this helper class.

Today TrovaNome builds an IO.FileInfo and returns info.Name when DeleteExt is True, so the extension is never removed. Otherwise it returns info.Name & "." & info.Extension. Name already includes the extension, and Extension starts with its own dot, so "report.pdf" comes back as "report.pdf..pdf". The fix is to return info.Name unchanged by default and IO.Path.GetFileNameWithoutExtension(info.Name) when DeleteExt is set. I prefer that to trimming Extension.Length off Name by hand, because it already handles names with no extension and names with several dots.

The file imports Sendmail.FunzioniComuni, which makes sense if the class lives in a namespace of that name, or if it is itself the type of that name, since Imports also accepts a class. I will wrap the class in Namespace FunzioniComuni. Callers that name the class directly may need their references checked after this. Tests should pin down a few cases. With DeleteExt False, "report.pdf" gives "report.pdf". With DeleteExt True, it gives "report", and "a.b.pdf" gives "a.b". A full path with directories should yield only the file name, and a name with no extension should come back unchanged either way.